The acquisition tab code in the mineralogy plugin imports namespaces it no longer uses, and it lacks the Perseus project namespace that its types now resolve from. That leaves it noisy or failing to build. The file should import exactly what it uses and compile cleanly.

This file currently imports Rendario.Applications.MAPS.Utils.Extensions, the TileSetParameters.DataTypes namespace and Welteren.Report.Utils. Nothing in it seems to need those any more. Meanwhile something it does use, probably a project-related type, now lives under Rendario.Applications.Perseus.Project. The same cleanup is running across the plugin: a service, a workflow and a view model gain the Perseus.Project import, and other files drop dead usings such as Plugin.Log and DataTypes. So I'll follow that pattern and not add aliases or fully qualified names. A plain using matches the neighbouring files.

The edge case is a name clash. Adding Perseus.Project could make some simple name ambiguous with one from the remaining Maps namespaces, the way another file had to alias MessageDialog. I still need to check whether any extension method came from the MAPS.Utils.Extensions import before I drop it, because a missing extension only shows up at compile time. No behaviour changes, so the test is a clean build of the plugin with no new ambiguity errors or warnings.